The time-scale span property on ScaleTime is called SpanSoll, a German-flavoured name that English-speaking maintainers find confusing next to the internal spanIst. It should get a clear English name that says it is the requested span. Behaviour stays the same, and every caller and test should use the new name.

ScaleTime exposes a virtual SpanSoll property. Its getter returns spanSoll, and its setter assigns both spanSoll and spanIst. This file's subclass overrides it, and its tick-formatting code reads it. When the span is under 24 seconds, that code works out milliseconds per division as TotalMilliseconds/2/5, and a smaller division gets more fractional digits in the "mm:ss" format. Other code reads the property: SetTimeRange, the X*2 and X/2 toolbar handlers, the X-scale dialog gate, the time-range text box, FixedTimeAxis reference shifting, and two tests. "Soll" means little to most readers, so I am renaming the property to RequestedSpan.

This is a pure rename. The backing fields spanSoll and spanIst can probably stay as they are, to keep the change small. Because the property is virtual, the base declaration and this override have to change together, or the override will not compile. Each caller, including the comment in the FixedTimeAxis constructor, needs the same update.

No new tests are needed. The existing tests that check SetTimeRange and halving against the unzoomed span just switch to the new name and should still pass unchanged.